An OBJ import whose face names a vertex index the file does not define, such as "f 1 2 7" in a file with only three vertices, is not rejected cleanly. The import should fail with a readable message naming the line and the missing vertex. Otherwise a bad file can produce broken geometry or an out-of-range failure later on.

In the OBJ face parser of CustomShapeUploadLab, each index is converted to zero-based as index - 1 when positive, or as vertices.Count + index when negative. The result is stored in face[i] without any bounds check. An index past the end, or a negative index that reaches back too far, therefore passes parsing, and the fault only shows up later when the face is used. I want to check right after the conversion that face[i] is at least 0 and less than vertices.Count. If it is not, I set error to something like "line N names vertex K, which the file does not have" and return false. That matches how the parser already reports other failures through error and a false return. One check after the conversion covers both the positive and the negative forms, so there is no need for separate checks on the raw index.

In the broken-files test, I add "missing_vertex.obj" to the existing loop. It holds three vertices and the face "f 1 2 7". The loop already asserts that each broken file is rejected, and the new case pins down that an out-of-range index fails the import rather than loading.